Full-text queries built from this query definition produce invalid SQL. The column list goes out as loose comma-separated items, and no columns gives no column argument at all. SQL Server expects one column, a parenthesised list, or `*`. Every case should produce a valid full-text predicate.

Right now the builder writes the bracketed `_fulltextTableName` and then appends each entry of `_fulltextColumns` with a leading comma before the search expression. With two or more columns that gives something like `[T],[A],[B],expr`. The full-text table functions read that as extra positional arguments, not as a column list. With an empty array the column argument goes missing, so the search expression lands in the column slot. Both are wrong because the syntax wants exactly one column argument: `*`, one column, or a parenthesised list.

I'll write `,*` when the array is empty. Otherwise I'll open a parenthesis, join the bracketed names with commas, and close it. Wrapping a single column in parentheses should also be accepted, which spares me a third branch. A null `_fulltextColumns` would now throw on `.Length`. I still need to check whether callers can pass null. Tests should cover zero, one and several columns and confirm the exact emitted text, including that bracketing stays per column.